In the snapshot builder for uploaded diagnostics, the local holding the main diagnostics read back from the current and previous encrypted files is named `oldLogs`. That name suggests stale or discarded data. In fact it is the primary, live diagnostics stream, set beside the tun logs and the priority logs. Readers of the budgeting logic can misread which source fills the primary part. The variable should carry a name that says what it holds. The snapshot's behaviour, budgets and output must stay exactly as they are.

`Snapshot` reads four sources. The first is the main diagnostics, from "diagnostics.previous.enc" and "diagnostics.enc". The second is the tun diagnostics, either passed in as `activeTunLogs` or read from "tun-diagnostics.enc". The last two are the priority logs and the priority tun logs. The main stream lives in a local called `oldLogs`, even though it includes the current file and not just the previous one. The same local is used twice more. It counts in the length check that decides whether the `upload-proxy-state` record gets appended. It is also the first argument to the primary `SelectRecent` call, whose budget is `MaxLogBytes - priority.Length - 1`. The misleading name is the only problem; the logic is fine.

I'm renaming it to `mainLogs`. That name pairs with `tunLogs` and `priorityLogs` and says the data is the main stream, not an archive. I considered `previousLogs` and `primaryLogs`. The first is wrong for the same reason `oldLogs` is. The second would collide in meaning with the local `primary`, which holds the selected, budgeted text rather than the raw input. The rename touches only this method. The local is not visible elsewhere, so nothing else has to change.

The rename must not shift any behaviour. The empty-log guard that keeps the state record out when no logs exist stays the same. So does the shared `seen` set, the budget arithmetic, and the joining newline. Existing tests of `Snapshot` should pass unchanged. It is still worth pinning two things in a test. With no logs at all, the result is empty even when `currentState` is given. With only main logs present, they land in the primary part ahead of the priority part.